In the document verification view, resizing a table column changes the column's outline but leaves its cells as they were. The size-change branch of the column-changed handling does nothing, and neither does the branch reached when no original rectangle is passed. Cells keep their old left edge and width. Empty cells that should now fall inside the column are never placed or drawn.

Resizing a column should carry its cells along to the new bounds and draw any newly placed cells. Without this, verifiers have to fix every cell by hand after a resize, and the training data records the stale cell positions.

In the column-changed branch of ManipulateTableAsync, a size change takes priority over a move, but its body is empty. The final else branch, which handles the case where the differences are null because no original rectangle was passed, is empty too. The cell-resizing logic, ResizeColumn, is held out in another file. The old call sites survive only as disabled blocks that read `texts.resizedFields`, a member the current tuple does not have; it names the first item `overlayfields`. ResizeColumn also calls `row.GetRowSizes(true)` and reads `.row` and `.frame` from each item. I need to confirm that instance form still exists, because the `FieldInfoHierarchy.GetRowSizes(row, true)` form I plan to use yields items with `Index`, `AvgSize` and `MinSize`.

I'll move ResizeColumn into this partial class next to ShiftColumn and keep its logic as is. I'll adapt the row sizes by projecting each item into a `(row, padding, frame)` tuple, with `row` from Index, `padding` from AvgSize and `frame` from MinSize. That keeps the body unchanged and avoids rewriting the cell loop against new member names. Then both the size-change branch and the final else branch call ResizeColumn with the new rect and pass `overlayfields` to DrawNewCells together with the column. The move branch stays as it is. The `deletedCells` list is still always empty, and `padding` is still unused.

Edge cases worth testing:
- **Cells with no height or width.** They take the row frame at the new left and width, shrunk by 20, but only when that frame intersects the new shape. These are the ones returned and drawn.
- **Cells already placed.** They keep their own top and bottom and take the new left and width. They are shrunk by 0 in a header table and by 20 otherwise.
- **Row 0.** A row index of 0 cannot be told apart from the default "not found" result, so row-0 cells are skipped. This is unchanged and may deserve separate attention.
- **No row sizes.** When GetRowSizes returns null, the method returns two empty lists.